Several parts of the ocean adventure fall short. Diving from orbit works only with the Return key, which players on touch screens do not have. They need an on-screen "Погрузиться" button instead. When air runs out, the fish gets one upward shove that may not reach the surface. The current should keep carrying it up until it gets there. The atoll card does not show how many map pieces have been found. The journal map shows no place names and gives no sign that it is still empty. These gaps hide progress and can leave a player stranded.

Today OceanInput starts the dive when Return is pressed in the "orbit" stage. That is the only way in that I mean to change. I am removing the key path and relying on a clickable dive button in orbit, so the input comment has to change to match. The dive test should click "Погрузиться" and check that the stage becomes "descent". If the test kept pressing a key, it would hide the touch problem.

On air, the tick emits "air-empty" and fires a single Knockback of Vector3.up * 12f at the moment Air crosses zero. After that one push, water drag probably leaves the fish short of the surface, and nothing happens on later ticks. I want the notice and event to stay one-shot. The push should instead be applied on every tick while Air is zero and the fish is under, scaled by dt, so it acts like a steady current. It stops once the fish is no longer under, and air then refills by the existing rule. My test forces a long tick to empty the air, runs a few seconds, and asserts the player's y is greater than OceanWorld.Surface minus 1.2.

For the atoll card, the HUD currently shows only the title and c.Desc. I want the map-piece count, followed by filled and empty pips, on the first line, and the description on the next line only when it is present. The tests should check the exact prefix "Куски карты 0/5  ○○○○○" before any fragment and "1/5  ●○○○○" after chapter one. For the journal, the chart should draw text labels over the composed texture, scaled to the widget size. Old labels must be destroyed on each refresh so they do not stack. The test checks "Карта пуста" before any fragment. After the first fragment it checks that "Нижний город" appears and the empty text is gone, and that JournalEntries has no duplicates.